In the jellyfish view's setup code, the local variable that holds the jellyfish's "body" transform has the cryptic name `st`. Readers can't tell what it refers to when finding the eye animators. It should carry a clear, descriptive name, with no change in behaviour.

During setup, JellyfishView grabs the Animator on the "anim" child. It then finds "body" under "anim" and stores that transform in a local named `st`. From `st` it looks up "lefteye" and "righteye" to fetch leftEyeAnimator and rightEyeAnimator. The name `st` says nothing about what the transform is, which makes the lookup harder to follow. Renaming it to `body` matches the child it resolves.

I'm only renaming the local and its two uses. I'm not restructuring the lookups or caching "anim" in a shared variable, though that would avoid finding "anim" twice. Keeping the scope tiny means no risk of changing behaviour. The variable is local, so nothing else in the project references it, and I need to make sure `body` doesn't shadow a field or another local in the same method. Behaviour, including what happens if a child is missing, stays identical. No new test is needed beyond checking that the eye animators still resolve.